When an existing package is saved again, which happens whenever a positive PackageID is re-saved, the logistics company, logistics client account and logistics channel chosen for it are not written to the ALI_ORDER_PACKET row. After a reload those selections are gone or show stale values, even though everything else about the package (tracking number, weight, freight, post account, logistics JSON and so on) survives. Re-saving an existing package should keep all three logistics selections, so that users don't have to pick them again and later logistics steps see the carrier and channel that were actually chosen.

The update path for a package with a positive PackageID builds a REPLACE INTO [ALI_ORDER_PACKET] statement. It lists the columns explicitly, from [PACKAGEID] through [LogisticsJson], and binds one SQLiteParameter per column. A nearby comment says the positive ID is kept through REPLACE so existing links stay valid. REPLACE deletes and re-inserts the row, so any column left out of the list does not just stay untouched. It probably resets to its default or NULL. The package model already exposes LogisticsCompany, LogisticsClientAccountId and LogisticsChannel, and those are the values that get lost.

The cause is that the column list and the parameter array do not include these three fields. The fix is to add [LogisticsCompany], [LogisticsClientAccountId] and [LogisticsChannel] to the column list and the VALUES list, and to add matching parameters. I am keeping the REPLACE approach instead of switching to an UPDATE with only the changed columns. The comment shows that REPLACE with an explicit ID is a deliberate choice here, and extending the existing statement is the smallest consistent change. An UPDATE would also lower the chance of wiping unlisted columns, but it would change behaviour for every other column too, and that is outside this task.

For the types, LogisticsCompany looks like an enum, so I cast it to int and bind it as DbType.Int32. LogisticsClientAccountId goes in as DbType.Int64. LogisticsChannel is a string and has no size, unlike the other string parameters, which carry lengths such as 200 or 1000. Without a size SQLite just stores the text as given, which is fine. Whether the table actually has these three columns with compatible types still needs a look at the schema and any migration code. If they are missing, the REPLACE fails outright for every existing package.

There are a few edge cases. LogisticsChannel may be null, and a parameter with a plain null Value might not bind as DBNull the way ADO.NET expects, so I want to check how the other nullable string fields here behave. LogisticsClientAccountId may be zero or a default value when no account is chosen. It is stored as-is, which matches how the other numeric fields are handled. An enum value outside the defined range still casts to an int without error.

The else branch handles new packages, and it has its own insert. I need to check that it also writes these three columns. If it doesn't, new packages lose the values on first save, so that path probably needs the same addition. It is also worth checking that the code that reads packages maps the three columns back onto the model. Otherwise the values get stored but never come back on reload.

A test should create a package, save it, then set a specific logistics company, client account ID and channel and save it again. Reloading it should return exactly those three values and the same PackageID. It should also confirm that the other fields, such as LogisticsJson and DeliveryCount, are unchanged. A second case should save with a null channel and a zero account ID and confirm that the save still succeeds.